The workspace profile class carries redundant casts. Several long properties return a zero literal wrapped in an explicit long cast, and the JSON parse result is cast to JObject even though it already is one. This is noise that analyzers and code review flag. It should be cleaned up so the code reads plainly. Behaviour must not change at all.

The getters for document number, size, version and retain days all follow the same pattern. They read an attribute by ID, return zero when it is null, and otherwise convert the value with Convert.ChangeType and cast it to long. The zero branch is written as (long)(0). That cast adds nothing, because the other branch of the conditional is already long, so the int literal 0 converts implicitly and the expression type stays long. In the loading code, JObject.Parse already returns JObject, so the (JObject) cast on its result is also a no-op. I'm removing these casts in place. I'm not refactoring the four getters into a shared helper, because that would widen the change beyond the cleanup that is asked for.

Behaviour should not change. A null attribute still yields 0L. A value that cannot convert still throws from Convert.ChangeType, as the existing comment says. The try/catch around the parse still behaves as it does now. No other files change alongside this one. Existing tests covering these properties should keep passing. A simple check would assert that a missing attribute returns 0 and that a numeric string converts to the expected long.